Almost every job test logs in and then immediately opens the product center by hand before doing anything else. That repeated step clutters the tests and is easy to forget in new ones. After logging in, the shared login helper should leave the session in the product center, so tests can start from there directly.

Right now `Login` fills the password, toggles keep-login and presses `Login_Button`. Then `ListAndSearch`, `Download`, `Favorites` and `CategoriesBackAndLogout` each call `Act("ProductCenter_Button")` as their first step after `Login`. Since this is the same navigation every time, I want to fold it into `Login` and drop it from those four tests. Their assertions, such as the "Leather Sofa,Corner Sofa" search result and the Wi-Fi reminder prompt, should then still hold unchanged.

I am not putting a plain `Act("ProductCenter_Button")` inside `Login`. `Login` probably also runs in cases where login does not succeed, and then the product-center button may not exist. Instead I look the button up with `Engine.Find`, send `OnClick` through a null-conditional, and call `Act()` to advance. When the button is missing, the helper does nothing extra, where a lookup inside `Act` would probably fail. The click goes through `SendMessage`, so it relies on `WindowWidget.OnClick` being reachable as a component method. I am moving `WindowWidget` and `ProductPrefab` into their own files so each MonoBehaviour lives in a file of its own. The tests should confirm that each flow still lands in the product center, and that any login-failure test still passes with the new step.